LoadImage fails when another handle already has the file open for reading only. The image it returns also depends on a stream that has already been closed, so saving it can break. It should load files shared read-only and return a fully usable image.

Right now LoadImage opens the file with FileMode.Open only, so it asks for read-write access by default. That request is refused when another handle holds the file with FileShare.Read. It then calls Image.FromStream and closes the stream straight away, even though GDI+ needs the stream for the image's whole life. Calls like Save on that image therefore rest on a closed stream. The fix in the other file is to open with FileAccess.Read, copy the bytes into a MemoryStream, close the file, and build the image from the memory copy.

I could keep the file stream open instead, but that leaves the file locked for as long as the image lives. I could also clone into a new Bitmap, but that probably loses RawFormat. With the copy, the file is also closed before Image.FromStream gets a chance to throw on a file that is not an image.

The test should hold the PNG open read-only with FileShare.Read, then call LoadImage. It should save the result to a MemoryStream using Picture.RawFormat, read that back, and check that the width is still 32.